The Samus frame phases code no longer builds. The elevator status type has moved into its own namespace, and two calls here still use parameter names that their callees no longer have: one is the bomb handling call, the other the control setup. Other consumers of the elevator state each compare against a different "not riding" value. The file should compile against the current APIs and keep its behaviour.

Right now the frame code passes `projectileProducerEnabled:` into the bomb-related call and `xrayOwnsPoseInput:` into `frame.BeginControl`. Both are named arguments, so a parameter rename on the callee side breaks this file. The pose-lock condition checks `room.Enemies.Elevator.ElevatorStatus != ElevatorStatus.Idle` to decide whether a forward-facing Samus is on a moving elevator. The door transition and actor drawing code make the same check against other spellings, `ElevatorStatus.Inactive` and `ElevatorStatusValue.Normal`. I want one shared enum in the elevator namespace so that all three ask the same question.

The fix is to import that namespace and compare against its inactive value. "Idle" and "inactive" probably mean the same state here, but I should confirm that no elevator state sat between them. If one did, the pose lock would now fire in more frames. I keep the named arguments rather than switching to positional ones. They document what `!frame.InputHandlingLocked(samus)` and `liveXray != null` mean at the call site, so I rename them to match the new parameter names. The value passed to each stays exactly as it is. A test should pin down that a forward-facing Samus keeps her pose only while the elevator is not inactive, and that her pose changes freely once the elevator is inactive.